Salto limits appear as bare numbers in the code: 8 periods per timezone when reading timezone slots, and 256 hardware timezones when clearing them. They should come from one shared, named set of limits, so they stay consistent and are easy to change if the lock system's bounds differ.

The timezone reader loops over slots tz0 to tz7 using a literal 8. It stops at the first slot that has no tz{i}_time1 parameter. ClearTimeZones loops over indices 1 through 256 inclusive and, when a handler is attached, runs the standard command with an empty timezone list for each one. Other readers in the project use a literal 1024 for door, zone and access-level MaxCount. I am moving those to a MaxBound holder, so the two timezone loops should use the same source. I will use MaxBound.PERIOD_IN_TIMEZONE for the slot count and MaxBound.TIMEZONE_COUNT for the hardware count. The comparisons stay exactly as they are, < for the slots and <= starting at 1 for the hardware count, because changing either would shift the range by one.

The constants must hold 8 and 256, or behaviour changes without anyone noticing. The comments that mention "eight slots" and "256 passes" will go stale if the values ever change. A test should check that a message with nine filled slots still yields eight periods, and that ClearTimeZones makes exactly TIMEZONE_COUNT passes, indices 1 through the limit.